The ad manager's naming is confusing. The field that holds the interstitial ad unit ID has an unclear name that does not say "interstitial", while the interstitial ad itself and its handlers do. The box and banner load handlers also call their first parameter `send` instead of the usual `sender`. Please make these names match the ad types and the standard event-handler convention, with no change in behaviour.

Right now the class stores three ad unit IDs: `_boxAdId`, `_bannerAdId` and `_insetPageAdId`. The third is set in the init block next to the others and passed to `new InterstitialAd(...)` when the interstitial is requested. Everything else about that ad says "interstitial": the `interstitialAd` field, `HandleInterstitialLoaded`, `HandleInterstitialFailedToLoad`. Only the ID field has the unclear name, so a reader has to work out that the two refer to the same ad. Renaming it to `_interstitialAdId` matches the convention its siblings already follow. I'm renaming it rather than adding a comment because the field is private and only has two uses here, the assignment and the constructor call. Changing the declaration and both uses keeps the compile clean.

`HandleBoxAdLoad` and `HandleBannerAdLoad` take `(object send, EventArgs args)`. The standard .NET handler shape is `sender`, and the interstitial handlers probably use it already, so I'm fixing those two parameter names. Neither body refers to the parameter, so this is a name-only change. None of this affects behaviour. Renaming a private field and parameters cannot change subscription or ordering, and the IDs are still assigned before `RequestBoxAd()` and the other requests read them. Nothing here needs a new test. The check is that the project compiles and that the interstitial still loads with the configured ID. Because the field is private, I still need to search the rest of the project for any reflection or serialized reference to the old name.